The field metadata for media operations describes `mediaSideName` as a boolean, but it is a name and carries text. Anything that relies on this metadata to serialize, deserialize or inspect the field treats the side name as true/false, so the actual value is lost or misread. The field should be described as a string in every place the metadata is declared, so that side names make it through intact and match how the other name fields in the same contract are described.

The contract keeps field definitions in two places: a lookup that switches on something (case 8 in this group) and then matches `fieldId` against the `FieldNum` values, and a flat array of `Fdef` entries. In both places `mediaSideName` is declared with `PrimitiveType.BOOLEAN`. Its neighbours `containerName` and `vtDestinationLocationName` use `PrimitiveType.STRING`, and a side name is text, so the type is wrong. Anything that drives encoding or decoding off these descriptors will probably handle the field as a flag instead of a string.

The fix is to change the primitive type to `STRING` in both declarations and leave the name, the field number and the two trailing `false` flags alone. Both spots have to change together. If only the switch or only the array is corrected, lookups by id and iteration over the array give different types for the same field, which is worse than being consistently wrong. I'm not renumbering or renaming anything, because the field id is what goes on the wire.

I still need to check the backing property on the class. If it is already a string, only the metadata was out of step; if it is declared as bool, it has to change as well. I also want to check callers that set or read it. A test should look up `mediaSideName` by its `FieldNum` through the switch and also find it in the array, and assert that both report `PrimitiveType.STRING`. A round-trip test with a non-empty side name should then come back unchanged.